In the survey UI, tapping a key-value entry that already has registrations does nothing more than the usual touch handling. Users should be able to tap such a value and see its registrations, the same summary the dashboard shows, without leaving the survey flow.

The touch handler in this widget currently switches on the motion action and, for Cancel, calls mParent.ExtraWidgetClosing(), then returns true. Because it consumes the event, nothing else reacts to a tap. The widget already holds mKeyValueDateSet, which knows whether it HasRegistrations and carries its Guid, DisplayName and Value. That is enough to open the dashboard's existing registration summary fragment rather than building a second view for the same data. I act only on Up, after the switch, and only when the data set is non-null and has registrations, so empty values and other gestures behave as before.

Navigation goes through the parent activity's SwitchContent with a right-to-left transition, cast to BaseSlidingActivity. That assumes mParent.ParentActivity is always a sliding activity, which probably holds but still needs a check. I also need the sliding-menu and KeyValues UI usings. A test should confirm that Up with registrations opens the summary for the right Guid, and that Up without registrations, or with a null data set, does not.